The bee mage state machine uses unclear local names. `tempDist` holds a squared distance, but the name suggests a plain distance. `projectBehaviour` is a clipped form of "projectile". A reader can misread the AOE range check or trip over the name. I want names that say what the values are, matching how other enemies name their projectile behaviour, with no change in behaviour.

In `AttackTarget`, `tempDist` is taken from `sqrMagnitude` of the vector between target and self. It is then compared against `attackRangeMin * attackRangeMin` to choose the AOE attack when the cooldown is at or below zero. The comparison is correct, but "Dist" invites someone to compare it against `attackRangeMin` directly, or to take a square root later. Calling it `sqrDistance` puts the squaring into the name, so the squared range on the other side reads as intended. In the delayed projectile coroutine, the `BeeMageProjectileBehaviour` local is `projectBehaviour`. Other state machines use `projectileBehaviour` for the same role, so I'll rename it to match. The eater's coroutine has the same abbreviation and should get the same rename.

These are pure local renames inside two methods. No fields, signatures or serialized data change, so nothing outside the methods is affected. The strict less-than, the cooldown check and the four fields assigned on the projectile (damage, speed, direction, force) stay exactly as they are. There is no new behaviour to test. Compiling and a quick play check that the mage still switches to AOE at close range is enough.